The import test for `Ins_zj_main_check` verifies that an imported main-check record carries the importing user in `create_by`, but nothing checks `modify_by`. The test should also require that `modify_by` records that same user, so audit fields stay consistent after import.

The test calls `Ins_zj_main_check` with a user argument of 2 and a fixed `when`. It then reads `reg_id`, `create_by`, `chushen_by`, `main_check_state_id` and `mc_time` back from `zj_main_check`. It asserts `create_by` is 2 and `mc_time` equals `when`. `modify_by` is never selected, so the import could leave it null or stale without the test noticing. I want the audit trail pinned down: a freshly imported row should name the same user as both creator and last modifier.

The fix is small. I add `modify_by` to the select list and assert it equals 2m, the same decimal form the `create_by` check uses, which probably matches the column type. I still need to check in `imp_zjBF` that the insert actually writes `modify_by`. If it doesn't, the business layer needs that change too. The later re-import with `again` is left untouched.